The API client has no way to reach a folder's document-content listing or a document's version listing. Code that needs the documents inside a folder, or a document's earlier versions, cannot get them through the client the way it gets folders, files and emails. Both endpoints should be available on the client, and it should be possible to look them up by type like the other endpoints.

Today ApiClient exposes one property per endpoint: DocumentFile, DocumentFileVersion, DocumentFolder, EmailFile and so on. Each is built in the constructor with its ApiClient set back to this client, and each is listed in Endpoints. The comment notes that GetEndpoint searches that list by type, so an endpoint left out of it can only be reached through its property. Nothing covers document content or document versions. The folder endpoint's new listing of a folder's documents calls ApiClient.DocumentContent.ListDocumentFolderAsync, so that property has to exist before that code can build.

I follow the existing pattern exactly. I add DocumentContent and DocumentVersion as get-only properties next to DocumentFolder. I create both in the constructor beside the other document endpoints with ApiClient = this. I also add both to the Endpoints array so GetEndpoint resolves them by type. Wiring them only through their properties would leave them outside that search, which the comment warns about. The ordering keeps endpoints created before the refresh and keep-alive machinery, since that machinery calls back into this client. The endpoint classes themselves live elsewhere and probably need a parameterless constructor and a settable ApiClient, the same as their siblings. A test should check that both properties are non-null, that each points back to this client, and that GetEndpoint returns each one by its type.